Discovery of installed Sage 50 versions breaks when an installation's ini file has an empty release year: the scan fails partway. After any failed scan, later lookups quietly return a partial or empty list instead of trying again. Ini files with no year should simply be skipped, and a scan that fails should be retried on the next access rather than leaving a half-built result behind.

Today the property assigns a new empty list to s_iniInfoList before scanning the ini files, then adds matches into it. If anything throws during the scan, the static field is already non-null. Every later access skips the scan and returns whatever was collected up to that point. The comment also claims an empty year "becomes 0 and is skipped". That does not hold: Convert.ToInt32 maps null to 0, but it throws FormatException on an empty string. So an ini with a blank ReleaseYear both aborts the scan and poisons the cache.

I'll build the results in a local list and publish it to s_iniInfoList only after the loop finishes. I prefer this to wrapping the scan in try/catch: a failed scan still surfaces its exception, and a later access scans again. I'll also guard on ReleaseYear.Length > 0 so that empty years are skipped instead of throwing. This assumes ReleaseYear is never null, which I should confirm in PeachtreeIniInfo. A non-numeric year still throws, and a completed scan with no matches is still cached. The comments need updating to match.

Tests should pin down three things. An empty-year ini is skipped while valid ones are still listed. A scan that throws leaves nothing cached. The next access rescans.